When a layout key (PosX, PosY, Width, Height or Syumoku) is missing from a profile section, the default value that gets filled in carries an empty file path and an empty section name. Everything else in the map knows which file and section it belongs to. Code that reads those values back, for example through Values, cannot tell where a defaulted entry belongs. Defaulted entries should report the same path and section as the map that created them.

In the lookup method, a missing key is handled by a switch. For PosX, PosY, Width, Height and Syumoku it builds an nnsPrivateProfileValue with "" for both path and section, gives it the default value (60, 15, 392, 100 and 0), and adds it to valueMap. Those entries are then returned by later lookups and by Values as though they had been read from the file. Because the path and section are blank, anything that uses a value's origin sees a default as belonging to no file at all. The map already holds this.dataSourcePath and this.sectionName, so the fix is to pass those two fields to the constructor in each of the five cases. The default numbers stay the same. I also update the comment, which currently describes the defaults as having an empty path and section.

The same pattern exists in the other PrivateProfile map class, where GetValue uses string.Empty. That one needs the same correction so the two stay consistent. There, the branch that adds a new key already uses the map's path and section, and its comment contrasts that with the defaults, so that comment has to change too. A test should ask for each of the five keys from a section that lacks them. It should check that the returned value has the map's path and section and the expected default, and that a second lookup returns the same cached entry. Any other missing key should still throw.